Two problems in the main view. When the canvas size is set to zero, the view crashes while painting or when mouse points are converted, and it should instead just draw nothing. Moving the track bar to 29 also sets the preview time to 0.29 s, but converting that time back yields 28, so the bar jumps a notch. The value should stay at 29.

The canvas manager's Draw now returns null when it has no buffer, which is the zero-size case. ClientToCanvas and the paint handler both read Width and Height from the result of Draw straight away, so both throw once the canvas is empty. In the paint handler I'll return early, because with no image there is nothing to lay out. In ClientToCanvas I'll return the client point unchanged, because there is no offset to take away. I could make Draw return an empty bitmap instead, but a null result is the clearer signal, and there are only two callers here to guard. The test sets Size to Size.Empty, checks that Draw returns null, and refreshes the view.

The track bar problem is floating point. 0.29 * 100 comes out just below 29, and the int cast truncates it to 28. I still want truncation, so that 1.239 stays at 123. Rounding the product to six decimal places before the cast removes the representation error and keeps that behaviour. The test sets the bar to 29 and checks that Now is 0.29 and that the value is still 29.